The status-view classes that build a module's header from DiagnosticsResource.FindBusDropNumber each store its result under a different and often misleading local name. One calls it rack_slot, another BusNumber, others elementRef or element. The array holds a bus number and an optional drop number, not a rack and slot. Because the header also prints RackNumber and SlotNumber, the name rack_slot is confusing. I want one clear, consistent name for this value across these views, with the header text itself left exactly as it is.

In this view, FindBusDropNumber(data) returns a string array that is stored as rack_slot. Index 0 is printed after the "Bus" label. Index 1 is checked for null: when it is null the header has no Drop part, and otherwise index 1 is printed after "Drop". The rack and slot come from RackNumber and SlotNumber, which are separate values. So the name rack_slot says the array holds the very values it does not hold. Anyone reading the header expression has to reason past this, and so does the comment about a null second entry.

I'm renaming the local to busDrop, which matches the method name and what the two entries mean. A small typed structure with named Bus and Drop members would also work, but it would change FindBusDropNumber's signature and touch every caller, and that goes beyond a clarity fix. I'm applying the same name in the sibling views that call the method. In those files the local is currently BusNumber, elementRef or element. One of them uses only index 1, as a connection point, and only when it is non-null. There too the logic and string pieces stay the same and only the identifier changes.

This is a pure rename, so the null branch, the label order and the spacing all stay as they are. The risk is a missed occurrence, but the compiler would flag any leftover reference to the old name. A test, if one is added, should confirm the header string in both cases: with a null drop entry ("Bus X Rack R Slot S") and with a drop present ("Bus X Drop D Rack R Slot S"). It should also check that the output is identical before and after the rename.